On Mono, the volume code fails because winmm.dll does not exist there. Both setting the volume and reading the starting volume call the Windows mixer, and the resulting DllNotFoundException stops the volume feature from working. Volume changes should still work on Mono through the media player's own volume. On Windows, the system mixer should keep working exactly as it does today.

Right now the volume handler packs the track bar value into dwVolume, with the same 16 bits for the left and right channels. It passes that to waveOutSetVolume and then sets axWindowsMediaPlayer.settings.volume to trackWave.Value * 10. VolumeInitialize calls waveOutGetVolume, takes the low word (the left channel) and divides by 0x0FFFF / 10 to get trackWave.Value. It then sets the player volume from that value. Both winmm P/Invokes throw DllNotFoundException under Mono, so the player-volume line never runs.

I'll wrap each P/Invoke in a narrow try/catch for DllNotFoundException only. A platform check would also work, but catching the actual failure covers any runtime without winmm and leaves the Windows path untouched. In VolumeInitialize the read and the track bar assignment go inside the try together, so a failure leaves trackWave at the value the designer gave it. The player volume assignment stays outside both try blocks so it always runs. Other exceptions, such as EntryPointNotFoundException, still surface, which I think is fine. Other winmm or Windows-only calls elsewhere probably need the same look. A test should check that on Mono, moving the track bar still sets the player volume and initialisation does not throw.